The automated section-list tests cannot exercise the second pile-footing category (FF2) at all: asking the auto-draw test helper for that category leaves it out of the drawing settings. As a result, there is no test coverage for how L-shaped (triangular) pile footings are reinforced. For such a footing, the bottom Y bars should run square to the sloped side, not parallel to the Y axis. Half of the bars, counted from the centre one upward, should start on the left side. FF2 needs to be drivable from tests, and this layout needs to be locked in so it cannot regress.

The shared AutoDraw helper turns the requested category names into flags on Common.DrawSetting_AutoDraw. It sets DrawSLA, DrawFF1 and DrawBBB from whether the category list contains the matching Texts entry, but it never touches DrawFF2. Passing Texts.Category_FF2 therefore probably produces no FF2 output, or depends on whatever value was left over. I will set DrawFF2 the same way as its neighbours, from categories.Contains(Texts.Category_FF2), so every test controls that category explicitly.

For the new case I will reuse SampleModel() and replace its 2400 by 2400 footing with a 3000 by 2000 one. I will set the pile foundation type to 11 and supply the pile head diameter, pile spacing, X and Y bar ranges, and bar grades. I will also lower the bottom Y bar count from 12 to 11 so there is a single centre bar. The behaviour appears to sit behind SCNPData.OptionFlag3, which is static. I will turn it on inside try and reset it to false in finally, so it cannot leak into other tests even when an assertion fails. The test first asserts that Common.NameList_FF2 is just F1, which shows the footing landed in the FF2 list.

To pick out the bars without relying on element names, I will collect every line from the drawing's curve elements and keep those parallel to (2, 3). That direction is perpendicular to the sloped side (3000, −2000), and the test is d.X·3 − d.Y·2 = 0, with a tolerance scaled by the line's length so long and short lines are judged alike. Among those lines I take the smallest start X as the left side and require exactly six lines to start there: the centre bar plus the five above it. A risk is that some other perpendicular line, such as a dimension, shares that start X. If so, the filter will need tightening.